Several small bugs in the AR manager need fixing. Reloading data sets with key G, before any data set name is recorded, reactivates every loaded data set instead of none. Merged photos blend semi-transparent foreground pixels wrongly. Saved photos are PNG data in files named ".jpg", and their timestamps use a 12-hour clock, so afternoon and morning names are ambiguous. The active data set name is mangled: "Model.xml" comes back as "Mode".

The reload loop activates any data set whose Path contains dataBaseName. When no name has been recorded, that string is empty, and Contains with an empty string is always true, so everything gets activated. I will require a non-empty name first. The naming bug is in GetActiveDatasetName: TrimEnd with ".xml".ToCharArray() strips any trailing run of '.', 'x', 'm' and 'l' characters, not the suffix, so "Model.xml" loses its final 'l'. Removing exactly four characters only when the name ends with ".xml" fixes that and leaves other names alone. The test should start with "Vuforia/Model.xml" and expect "Model".

In MergePictures, color1 is the foreground pixel multiplied by its own alpha, which also squares the alpha. The background weight then becomes 1 − a², not 1 − a. At alpha 0 or 1 the result is the same, which is probably why the existing test passes. At 0.5 over red, the old result is (0.75, 0.5, 0, 1), but it should be (0.5, 0.5, 0, 1). Setting color1.a back to the original alpha restores proper "over" blending. A test pixel with alpha 0.5 should pin this exact value.

The save path writes EncodeToPNG bytes but names the file ".jpg". It also formats the time with "hh", which is the 12-hour clock. I will switch to ".png" and "HH". A test can check the extension and parse the name after "Photo_" with "MMddHHmmss", expecting a time within a few seconds of now.